The main window's code-behind carries several unused using directives. Its drop-query handler spells out full Telerik namespaces on every type, and the application class has a stray animation import too. This clutter makes a small sample harder to read. It should be tidied without changing drag-and-drop behaviour.

The window imports System.Windows.Controls, System.Windows.Ink, System.Windows.Media.Animation, Telerik.Windows.Controls and Telerik.Windows.DragDrop. Nothing in the class appears to need them. It also names RadDragAndDropManager.DropQueryEvent and DragDropQueryEventArgs with their full Telerik.Windows.Controls.DragDrop prefix, both in the AddHandler call and in the OnDropQuery signature. I suspect the long names were written because Telerik.Windows.DragDrop was also imported, and that namespace probably has similarly named drag-drop types, so short names could be ambiguous. If I drop that import and keep only Telerik.Windows.Controls.DragDrop, the short names should resolve to the same types. Keeping the imports and adding aliases would also work, but it is more noise than the sample warrants.

Behaviour must stay exactly the same. SourceTree still registers OnDropQuery with handledEventsToo set to true, and the handler still sets QueryResult to false. The comment about that flag stays where it is. In the application class I also remove the unused System.Windows.Media.Animation import. To check the work, the project should build without ambiguity errors, and a drop onto SourceTree should still be refused.